When the dropdown in the SDK demo is set up a second time with a list of the same length but different items, such as the banner sizes in reverse order, it keeps the old buttons. Their labels and the choice they make stay stale. Re-initialising should always show the new items and select the item that was clicked.

Right now the dropdown's Init rebuilds its item buttons only when itemButtons.Count differs from targetList.Count. A new list with the same count but a different order or different contents skips the rebuild. The old buttons keep their old labels, and clicking the first one can pick the wrong banner type. Always rebuilding would be simplest, but the count check shows the intent to reuse buttons when nothing changed, and I want to keep that. So I'll also compare the existing buttons' names, in order, against targetList with SequenceEqual, and rebuild on any mismatch. This probably relies on buttons being named after their items, which I still need to confirm in the creation code. Entries that were destroyed become null in the comparison, so a null button forces a rebuild instead of throwing. That comparison needs System.Linq.

The test builds the BannerAdType list from GetEnumStringList, reverses it, and calls Init again with "BANNER". It then checks that each button's child Text matches the reversed list. Finally it selects itemButtons[0] and expects admobBannerLoader.bannerType to be SMART_BANNER, so the selection follows the new order.